Pressing Drill to Pivot Table, in either its Empty or its Populated form, only fails with "Drill to Pivot Table is not implemented yet." Users want the rows behind the selected loaded value to open as a pivot table: either with no fields placed, or already summed by the default fields.

Today the static ReportingFunc class runs the Load Data and Store Data functions over a sheet or workbook, and its DrillToPivotTable(bool empty) does nothing but throw NotImplementedException. The new Drill Down routine in ParseFunc already finds the load functions that cover the cell, runs them in drill-down mode and pastes each result to a new sheet. It also accepts a callback that receives the sheet, the DataTable, a name and the Inspect. I would rather build the pivot inside that callback than rerun the loads a second way. I am making ReportingFunc partial and moving the drill entry point into its own file, so this file keeps only Load and Store.

A cell outside every load function must still get the "No load function has … in its output." message, and no sheet may be added. With empty set, the pivot must leave customer_id, month and amount hidden and put nothing in the cells. Populated should place the default fields and sum amount, with customer_id as rows and month as columns in the example. Both pivot cases are worth pinning in tests.